In the results pane, the local variable that holds the server's "max_results" value is named lengthTimes. That name does not say what the value is, so the page-count arithmetic is hard to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now the handler clears Loading and reads response.Parameter["max_results"] into a dynamic local called lengthTimes. It then computes MaxPages as a ceiling division by Preferences.Preferences.Instance.PictureMaxRow, minus one. The comment already explains this as the last zero-based page index. With 20 rows, 100 results give 4 and 101 give 5. The name lengthTimes matches neither the key nor the comment, so a reader has to work out that it is the total result count. I'll rename it to maxResults, which matches the server key. The name "MaxPages" suggests a different name, but that would blur the gap between the result count and the page index.

This is a pure rename of a local variable. The expression, the dynamic typing and the order relative to clearing Loading all stay the same. Nothing outside this method refers to the local, so no other code needs to change for it. No new test is needed, although an existing test on MaxPages at the 100 and 101 boundaries should still pass unchanged.